In both places where the parts repositories get their string table, the local names point the wrong way. The variable called `translationFile` holds the customization path built from the executable folder, while the real translation path, DisplayNames.xml under the vertical environment folder, lives in an anonymous `text2`. The exe folder is simply `text`. Anyone reading this can easily wire the two files into the wrong properties. I want the names to match what each value is and where it is assigned. Behaviour must stay exactly the same, and the two methods should keep matching each other.

Both methods build an `AppStringTableReader` the same way. They take the directory of `commandLineArgs[0]`, if the args array is not null, and store it in `text`. They then combine `RegUtils.GetLocalMachineVerticalEnvPath()` with the current UI culture name and "DisplayNames.xml" into `text2`. Finally they combine the exe folder with the culture name plus ".xml" into a variable named `translationFile`. `text2` is assigned to `TranslationFile` and `translationFile` to `CustomizationFile`. The reader is then attached as the `StringTable` of `customPartsRepository` in one method and `placeholderRepository` in the other.

The values are right, but the names contradict them. A local called `translationFile` being assigned to `CustomizationFile` looks like a bug at a glance, and someone "fixing" it would break the lookup. The cure is to name each local after its role. `exeFolder` holds the directory from the command line. `translationFile` holds the vertical-environment DisplayNames.xml path, and I let it be reassigned in the second combine, the same way `text2` is now. `customizationFile` holds the exe-folder culture file. Each property then receives the local of the same name.

The two blocks are identical, so pulling them into a shared helper that returns a configured reader is tempting. I am keeping this to renames only. The goal is a change that plainly does nothing to behaviour, and the neighbouring cleanups of the same kind also stay at the level of renames and small simplifications. A helper can come later once the names already make the intent clear. I apply the same renames in both methods so they stay textually parallel and any later merge is easy.

The edge-case handling stays exactly as it is. `exeFolder` still starts as `string.Empty` and is only set when `commandLineArgs` is not null. If the args are null, the customization path is just the culture file name with no folder, as before. Nothing is added for `GetDirectoryName` returning null. Each query stays as it was: the `"PnPClassName <> 'Pipe'"` filter for custom parts, and a null filter for placeholders. The early `return list` paths are also untouched.

A test should pin down that, for a known culture, `TranslationFile` ends with the culture name followed by DisplayNames.xml under the vertical environment path. It should also check that `CustomizationFile` is the exe directory combined with the culture name plus ".xml". That check should run for both repositories, so that a future swap of the two properties is caught rather than hidden by the names.